The lesson-stage builders that feed the graph-choice helper hold their header strings in locals whose names say little about what the strings are. In the decimal ordering and rounding builders, the question line sits in a variable called `story`, and an always-empty `note` fills the body slot. Other builder files use yet other names for the same three values, so anyone moving between files has to work out each time which string is which. I want these locals renamed so each one states its role in the stage. Every stage must show exactly the same text and behave exactly as before.

Each builder in this file, such as Frac25_6, Frac25_7 and Frac26_2 through Frac26_6, declares three strings: a `tag` such as "PRACTICE 3 OF 5" or "CHECK", a `story` that holds the question shown to the learner, and a `note` that is always the empty string. It then passes them in that order, with the plane spec, options, correct index and two feedback lines, to LessonStageData.AlGraphChoice. The names `story` and `note` do not fit. None of these strings tells a story. They are short prompts like "7.23 rounded to the nearest tenth is:". `note` is really the body slot that these stages leave blank.

The trouble is readability, not behaviour. The sibling files in this partial class name the same three arguments differently: `pt/expl/fc`, `payoff/qt/qs`, `hud/q/img`. Those are being moved to `eyebrow/question/body`. Here I rename `story` to `title` and `note` to `body`, and leave `tag` alone. Now the empty third argument is called `body` in every file. The prompt becomes `title`, which names its place as the headline line of the stage. I could push this file all the way to `eyebrow/question`, but I'll keep this step narrow and not touch `tag`.

I rename the locals rather than inline the literals into the AlGraphChoice call. Every builder repeats a long block of plane setup between the declarations and the return. Having the header strings at the top, next to the tag comment, keeps the text easy to edit. The existing comments about hand-numbered "N OF 5" tags and fixed correct indices stay where they are and stay accurate. I also don't want a helper that builds the header triple. That would add indirection just to rename things.

Edge cases are few but real. In each method I must check that no other local is already called `title` or `body`. The plane setup blocks use `plane` and arrays, but I'll check every builder in the file and not only the ones I expect. Since the class is partial, a field or static member named `title` or `body` elsewhere in SlimeBlobClickHandler would be shadowed by these locals. That needs a look across the other partial files before I commit to the names. Each rename also has to reach both the declaration and the argument list in the return. If I miss one, the build breaks. That is easy to spot, but a half-renamed file is messy.

Every builder in this file that follows the pattern needs the same treatment, including any beyond the ones I've listed, so the file reads the same all the way through. The string values must stay the same, character for character. That includes the em dashes in the rounding feedback and the empty bodies. The comments about option order and index 0 don't mention the renamed variables, so they need no edit.

A test should pin down that behaviour is unchanged. For each renamed builder, the returned LessonStageData should carry the same tag, the same prompt text in the headline slot and an empty body. It should also keep the same option arrays, correct index 0 and feedback strings as before. A snapshot comparison of the built stages would catch any value I alter by mistake while editing the declarations.